When a note is voided from the list, the wrong row sometimes ends up flagged. The voided flag and the pink highlight can land on a different row from the one the user picked. This happens when the selection moves while the void request is being processed. The note the user actually chose must be the one that gets marked and colored, so the list does not misreport which notes are voided.

At the start of the void flow the code reads not_tipo, not_sucursal and not_numero from grid_lista.Row. Much later, after the web call to cxc_trans_lotes_data_anul and the checks around it, it sets not_anulado and the pink and black StyleNew colors again by reading grid_lista.Row. In between there is a lot of code. If anything moves the cursor during that time, such as a message box, focus changes, events fired while waiting, or the user clicking, grid_lista.Row no longer points at the note that was voided. The wrong line gets marked.

The fix is to capture the row once, in a local xrow, right next to where the key fields are read. The marking then uses xrow. I am not re-searching the grid by tipo, sucursal and numero. That would be heavier, and the existing comment already says the list is not reloaded, so the row index should stay valid. The Focus and Highlight style changes are grid-wide and stay as they are. A test should void a note, move the selection before the result comes back, and check that only the original row is flagged and turns pink.